In the web API, fetching a single branch (by id or name), the main branch, or a single label reports the requesting user as its owner rather than the user who actually owns it. Anyone other than the creator who looks at the object sees themselves listed as owner. These single-object responses should show the object's real owner, as the label listing already does, so that owner information is correct for every viewer.

In the branches query, all three single-branch lookups (GetBranch by id, GetBranch by name, and GetMainBranch) pass seid.Data, the caller's own identity, into BuildBranchModel as the owner. A comment even states that the value comes from the caller and not from the branch. The single-label query has the same problem, and its comment points out that GetAll resolves the label's owner while this path does not. So the fix is to do what GetAll does: take branchInfo.Owner and turn it into a display name with mSeidNameResolver.ResolveSeidName. I will reuse that resolver rather than format the SEID a second way, so that single and list responses agree.

ObjectFinder may return null for branchInfo, so I guard the owner lookup with branchInfo?.Owner. BuildBranchModel probably deals with a missing branch itself, and I still need to check how ResolveSeidName handles a null SEID. The label path already returns null early, so info.Owner is fine there. I'll make the label change as well. The test should have one user create a repository and a label, then have a different user log in, and assert that main-branch, branches/main and labels/BL1 all report the original owner.